The UI test helpers cannot yet drive the form's look-up dialog or its password dialog. Tests can queue replies, but the only replies available set a dialog result. Nothing lets a test pick a row by its code in the look-up list and confirm it, or type a password and press OK. The automatic answering also acts on every unanswered modal window it finds in one pass, not only the one on top, so a queued reply can reach the wrong window. Tests of F11 and field look-ups need each reply to reach the dialog that is actually open.

Today `subAnswer` walks every form in `Application.OpenForms` that is modal, visible and not yet in `mhshSeen`. For each one it records the message text (or the window title) in `Shown`, then either dequeues a reply or closes the form. Only after the loop does it prune disposed or hidden forms from `mhshSeen`. That works when exactly one message box is up. A look-up dialog is different: it is opened from the form under test, and answering it can close it and hand control back while other modal windows are still open. The loop can then give the next queued reply to a window lower in the stack, or close a window the test meant to keep. A reply is meant for the topmost dialog, the one the user would be looking at.

So I want each tick to answer at most one window. It should be the last modal, visible form in `OpenForms`, which is probably the topmost. I move the pruning of `mhshSeen` to the start, so a form that has gone away is forgotten before I look for the current top. Then I pick that top form with `LastOrDefault`, and I leave if there is none or if it has already been answered. I keep the message-text lookup through the `msgbox_text` field and the fallback to `Close` as they are. I considered keeping the loop and adding a break after the first answer. But choosing the first unseen form in the collection's order can still pick the wrong one, while the last-opened form matches what the user sees.

The replies themselves run inside that handler, while the dialog is modal. `Key` sends key-down and key-up and then calls `Pump`. Pumping from inside the answering callback would re-enter the message loop, and the key-up would go to a dialog that the key-down may already have closed. So I split off a key-down-only helper, and `Key` now calls it followed by its usual key-up and pump. On top of that I build two reply factories returning `Action(Of Form)`, in the style of the existing result replies. The look-up reply clears the selection in `lvwList`, selects the item whose text equals the code, and sends Enter. The password reply sets `txtPassWord` and clicks `cmdOK`. If the code is missing from the list, `First` throws. For a test that is better than quietly picking nothing.

The look-up tests will cover F11 on the customer code, then the postal code and the district field. They should assert that the code field and its name label are filled in. The postal test asserts "100-0001". That exposes the form's format string "000-000", which is too short for a seven-digit code, so that line of the form has to become "000-0000" as well.

The tests should also check that one reply reaches only the dialog it was queued for. After the dialog closes, the form under test should still be open and usable.